The IMG layer unit's start-up code forces the class constructors of the Delphi and VCL runtime units by name, and those names refer to an Elrevia namespace. The runtime units are meant to be referenced under the Borland namespace, so these references need to point there. The same mismatch runs through the sibling layer units (BIL, CADRG, TIFF, template printing). All of them should agree on the namespace so they build and initialize their runtime dependencies in the same order as before. No other behaviour should change.

Today the static initializer for GisLayerIMG first calls RuntimeInitializer.Initialize. It then calls RuntimeHelpers.RunClassConstructor, in a fixed sequence, on the runtime System unit, Interop.NativeMethods, the VCL Graphics, SysUtils and Classes units, the GIS units, GisParams and finally the VCL Types unit. Only after all of that does it call RegisterImgLayer. The runtime units are named as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.*. The other layer units name the same runtime types under Elrevia.Delphi and Elrevia.Vcl too, so all of them are probably out of step with the namespace the runtime assembly exposes. That would give unresolved type errors, or a second, divergent set of unit types.

The fix is to change only the namespace qualifier on each typeof, from Elrevia to Borland. Every call stays in place and in order, because that order sets the start-up sequence, and RegisterImgLayer relies on everything before it having run. I prefer fully qualified names over a using alias. It matches how the neighbouring units are written, and a bare `System` would clash with the System namespace itself. Interop.NativeMethods and the LorlaRel GIS units are left alone. The same edit has to be made in the BIL, CADRG, TIFF and template-print units, and in any other file that still says Elrevia. A project-wide search should confirm none are left.

A test should load the IMG layer unit and check two things. The IMG layer must end up registered with the layer registry. The Borland runtime types must resolve, so the project compiles with no leftover Elrevia references.